The test that types a password to lift the warehouse-exit lock (LaContraseñaTecleadaQuitaElBloqueoDeAlmacen) can hang or leave stray windows. When the lock window is still open at the end, the test only hides it, and the window refuses to close without the password. Any message box that appears along the way also blocks it. The test must always finish cleanly so the suite runs unattended.

Right now the test sets the lock password to '4321' in ConfiguracionUsuarios and starts a timer that polls for the frmBloqueoAlmacen window. It then calls btnBloqueoAlmacen_ItemClick on a new frmMain. When the polling ends, it records whether the form is visible and, if so, just hides it. Hiding does not end the modal loop, and the form apparently does not allow itself to be closed unless the password is accepted. So in the failing case the call never returns. Also, nothing answers message boxes the flow may show, and those would block too.

I'll keep the visibility check as the assertion. When the window is still open, I'll set its private bSalir field through reflection so that Close() is allowed, then close it. Without that, Close would probably be cancelled. I prefer this to changing production code just for the test. For dialogs, I'll start ProgramaPrueba.Contestar with DialogResult.OK before the call and stop it afterwards. The reflection lookup needs System.Reflection imported for BindingFlags. This probably needs checking. The test still asserts that the window closed on its own and that bBlocSalidasAlma ended up false.